The race event detector is hard to read and easy to break. Thresholds like the 25 m contact distance, the 10 s mishap window, the 60 m mishap radius and the minimum moment score of 3 are written as bare numbers in several places. Track surfaces and the meatball flag are compared as raw integers, and tuples are read through Item1, Item2 and Item4. A few places borrow a named constant from an unrelated check only because its value happens to match. I want all of this to read clearly and stay consistent across the partial class, with detection behaviour exactly as it is now.

The detector is a partial class spread over several files, and this part holds FindMoment, the involvement lookup for a frame and PassedTrouble. FindMoment starts bestScore at a literal 3. It adds 15 when a car goes from surface 3 to surface 0 between frames, and weights contact with a literal 25 m. The frame-involvement code treats mishaps within 10 s as recent, keeps those within 60 m, and counts a neighbour as braking within 25 m. PassedTrouble checks TrackSurface against 0 and masks Flags with 0x100000. It reads speed history through Item1 and Item2, and the stop record through Item4. The Involvement method in another file repeats the same 10, 60 and 25, so the two copies can drift apart without anyone noticing.

My plan is to give each shared threshold one name and use it everywhere: MinMomentScore, ContactMeters, MishapWindowSeconds, MishapNearMeters and MeatballFlag. I'll compare surfaces against TrackSurface.OffTrack and TrackSurface.OnTrack instead of 0 and 3. The speed-history entries get named T and Speed fields, and the stop record gets a Reported field in place of Item4. I'm also renaming FindMoment's return element from I to Frame, which matches the local tuple it already builds. Involvement's Blame list becomes Braking, because it holds cars that lost speed nearby and doesn't assign fault. The comments in EmitMishap and the log lines in the speed-drop code already describe that list as braking.

One place goes the other way. The frame window for spotting braking uses BigCutSeconds. That constant belongs to cut detection, and tying this window to it means retuning cuts would quietly change braking detection too. I'll write the window as its own 1.5 s, with the comment saying so. This only preserves behaviour if BigCutSeconds is 1.5 today, so I need to check that. The green-flag event has the same problem with SpeedProfileSamples and gets its plain value back. I prefer a local literal here to inventing another constant, because nothing else shares this window.

The enum swap is only safe if TrackSurface.OffTrack really is 0 and OnTrack is 3. I also need the frame Sample's Surface to be typed, or at least comparable, as TrackSurface. I'll confirm both before trusting the change. The comment above the surface check still describes the transition as "3 to 0", and that still needs to hold. The 0f in Math.Max and the 15-point bonus stay as they are. PassedTrouble's one-second lookback for recentPeak stays a literal here too, while the speed-drop path moves its equivalent to CrashWindowSeconds. That's fine, but the two now read differently and both still mean one second.

Other files have to move with this. The _speedHistory queue element type needs named T and Speed fields. The _stops value type needs a Reported member where Item4 was. Every reader of Involvement's result, including CrashDescription and the logging in the speed-drop code, has to switch from Item1 and Item2 or Blame to Braking and Together. The constants need declaring once, probably in whichever part holds the existing ones like BrakingLossPerSecond. Pruning of the history and the frame trail also gets named, with SlowCrashWindowSeconds and TrailSeconds.

Since nothing should change in behaviour, tests should pin the boundaries. FindMoment should return null when the best score is exactly 3, and keep the earliest frame on a tie. The 15-point bonus should apply only for an on-track to off-track transition. Contact weighting should reach 0 at exactly 25 m. A mishap 10 s away should still count as recent and a car 60 m away as near. Braking should be detected within a 1.5 s window. A meatball should be reported only when the flag bit is set off pit road, and a stopped car only when its stop record is marked reported.